The coordinate parser reads a "longitude latitude" pair, but its local variables are named the wrong way round: the first token, which is the longitude, goes into a variable called latitude, and a later swap puts things right. This is confusing and easy to break when editing. The parser should read correctly while returning exactly the same coordinates as today.

Right now the method splits the text into two tokens and parses token 0 into `latitude` and token 1 into `longitude`, through `DecimalUtil.ParseFromUi` or `ParseFromDb` depending on `isFromUi`. It then builds the `GeoCoordinate` with `longitude.Value` first and `latitude.Value` second. A comment admits the naming is wrong and that the swap in the constructor call corrects it. So the result is right, but two mistakes cancel each other out, and anyone who "fixes" one of them breaks the output.

I want each name to match its contents. Token 0 goes into `longitude` and token 1 into `latitude` in both branches, and `GeoCoordinate` receives `latitude` then `longitude`. That is the same values in the same argument positions as today, so behaviour does not change. The null check, which returns null when either value is missing, is the same condition with its operands reordered. The existing comment about 'Longitude Latitude' order still holds. I also trim the misleading comment in the UI branch. A test should check that both UI and DB input give the latitude from the second token and the longitude from the first, that unparseable UI numbers still throw, and that input without exactly two tokens still returns null.